When a class ends, the code sends the end-of-lesson status to the cloud platform using `LessionStatusType.End`. This value does not match the lesson status names the rest of the class-model code now uses, so the cloud should receive the same "completed" state everywhere.

In this method the code sleeps 500 ms and then calls `ClassroomFacade.Instance.Cloud.SetLessionStatus` with `_cloudSid`, the current lesson's fields, the online user count and `LessionStatusType.End`. It then logs that sending the end status has finished. Elsewhere, the lesson status enum is being moved to a single set of names: `NotStarted`, `InProcessing` and `Completed`. The other end-class path already sends `Completed`, and the start-class checks now compare against `NotStarted` and `Completed`. If this call keeps `End`, it probably fails to compile, or it reports a status the cloud and the start-of-class checks do not treat as finished.

The fix is to pass `LessionStatusType.Completed` here, so both end-of-lesson paths report the same value. Adding an alias for `End` would keep two names for one state, so I am not doing that. I still need to search for other uses of the old names. A test should check that ending a class reports `Completed` to the cloud, and that the lesson can then be started again under `CreateNew`.